When a plan name contains characters such as "&", saving the plans list in Form_planos produces broken XML. The generated RTF document then fails or comes out wrong. Plan names like "Planta baixa & cuberta" should save, reload and appear in the generated RTF table exactly as typed.

Today the save routine builds the XML by string concatenation and puts each Descripcion_plano straight inside the nombre_plano element. A name with "&" (or "<") yields malformed XML. Loading it or transforming it with the XSLT then throws, and the exception surfaces through mostrar_mensaje. I'll run each description through Global.funciones.clase_xml.pasar_texto_a_texto_xml instead of rewriting the whole builder around XmlWriter. That escaping helper already exists, and the surrounding concatenation style stays untouched.

Escaping fixes the XML, but escaped text or markers from the helper may then come through the XSLT into the _gen.rtf file. So after myXmlTextWriter.Close() I'll call Quitar_marcas_en_RTF on that generated path. I should check what that routine strips and that its path matches the one passed to the writer. The test should add "Planta baixa & cuberta". After reopening, it should check that the name round-trips exactly and that the RTF contains it literally before \cell\row.